The transition's slide offset is computed with a widening cast and a comment saying it keeps the multiply out of int arithmetic. That claim looks false, since the multiply is floating point anyway. Readers are misled, so the code should be simplified without changing how the transition looks.

In both halves of Draw, the slide offset is computed by casting this.Width to long, multiplying by ScaleFactor(...), and truncating to int. The first block's comment says the long cast keeps the multiply from being done in int. ScaleFactor takes float arguments and probably returns float, which I still need to confirm. If it does, long times float is promoted to float exactly as int times float is, so the cast never changes the arithmetic. It only suggests a concern with overflow that does not exist.

I'll drop the cast in both blocks and remove the misleading sentence from the comment. The description of the slide growing or shrinking stays. Both the old and new forms go through float, so the results should be identical for any width. A check worth keeping is that slide equals 0 and this.Width at the ends of each direction, and that it truncates the same way in between.